When a sound holder's oneshot sounds are stopped, or all oneshot sounds are cleared, every released audio source goes back to the SFX free pool, even sources that play on a non-SFX mixer group. Later reuse then plays sounds on the wrong mixer group, so volume settings apply to the wrong sounds. Each released source should return to the free pool that matches its mixer group.

There are two release paths. One stops and frees the used oneshot sources for a single soundHolder. The other walks every entry in usedOneshotSources and then clears the dictionary. Both stop each source and add it unconditionally to freeOneshotSourcesSFX. There is a separate freeOneshotSources pool, so both kinds of source exist, but this release logic sends every one back to the SFX pool. Over time, non-SFX sources build up in the SFX pool while the general pool runs dry and probably has to create new sources.

I'll route each source by its outputAudioMixerGroup. A source whose group is fxGroup goes to freeOneshotSourcesSFX, and every other source goes to freeOneshotSources. That uses the state the source already carries, so I don't need to track where it came from. Another option is to reset the mixer group when a source is reused, but that hides the mixup instead of fixing it. It still needs a look whether the code that takes a source from a pool sets the group, and whether any other release path has the same problem. A test should release a mixed set of SFX and non-SFX sources through both paths and check which pool each source lands in.